Several shared enumerations, `EconomicZoneEnum` above all, carry dozens of alias members that point at the same few values: `NotPresent`, `First`, `Third`, `HongKong`, `FreeZone`, `AddedValueZone`, `EconomicZone3` and many more. Each DDPO version picks its own aliases, so code that does the same thing reads differently from version to version, and the names often say nothing true about the zone. Each enum should keep only its canonical members (`NoZone`, `Zone1`, `Zone2`, `Summa` for economic zones), and all code should use them. The numbers written to the form must not change.

In the V005 DDPO class, the getter maps `IsTaxPayerUserOfEconomicZone` and `EconomicZoneNo` to `EconomicZoneEnum.NotPresent`, `First`, `Second` or `Third`. The two setters switch on those same names to write the flag and the number back: false with null, or true with 1, 2 or 3. All four names are aliases declared inside the enum. `NotPresent` equals `NoZone`, `First` equals `Zone1`, `Second` equals `Zone2`, and `Third` equals `Summa`. So the code works, but it speaks a vocabulary that V004 (`NotEconomicZone`, `EconomicZone1`…) and V008 (`NonResidentTaxPayer`, `HongKong`, `FreeZone`, `AddedValueZone`) do not share.

The root of the problem is the enum declarations themselves. The alias lists let every caller invent a name, and many of those names are misleading: `Resident` and `Slovenija` mean no zone, while `Domestic` and `MONTENEGRO` mean `Summa`. When several names share one value, it is also unclear which name `ToString` or the serializer reports for that value. I want to delete the aliases outright rather than leave them in place, because leaving them keeps the door open. Marking them obsolete would still keep the noise in the enum, and the switch statements would still read differently in each version. Removing them makes the compiler point at every remaining use.

In this file the fix is a rename to the canonical members, with no change in logic. `NoZone` replaces `NotPresent`, `Zone1` replaces `First`, `Zone2` replaces `Second`, and `Summa` replaces `Third`. Because each alias had the same underlying value as its canonical member, the getter and both setters produce the same results as before: no zone means false and null, and the zones mean true with 1, 2 and 3. I leave the getter's odd conditions alone, such as `EconomicZoneNo == 1 && EconomicZoneNo.HasValue`, where the `HasValue` check is redundant. I also leave its final else branch alone. Tidying those up is a separate matter.

Other places have to change with this one. V004 and V008 need the same renames. The other trimmed enums lose aliases too: the first enum in that file (front end, back end, eDavki), the document status enum, the P/O/U enum, the form type enum and the source enum. Any code that still uses names like `DURS`, `OK`, `eDavki_Seq`, `DDPO` or `TaxPayer` needs a look, and the build will report it. Serialized data or persisted strings that hold alias names would also stop parsing. I need to check whether anything stores enum names rather than numbers, for example XML mapped through the `[XmlType]` enums or settings files.

Tests should pin down the round trip for each DDPO version. Setting `NoZone` must leave the flag false and the number null. Setting `Zone1`, `Zone2` and `Summa` must set the flag true with 1, 2 and 3. Reading those states back must return the same members. For V004 and V008, a set flag with a null number or a number outside 1 to 3 must still throw.